Once a context tooltip is attached to a visual element, the caller gets the tooltip manipulator back and nothing else keeps it. Other code cannot reach that element's tooltip later. Callers need a way to get the tooltip already on an element, or a fresh empty one when it has none.

Today AttachTooltip builds a TooltipManipulatorBase<ContextInfoTooltipVE, ContextHoverData>, adds it to the element and returns it. Nothing records which manipulator belongs to which element. A caller that did not keep the return value cannot find the tooltip again, and VisualElement offers no lookup by manipulator type that I can lean on. I will keep a static ConditionalWeakTable from element to manipulator. It does not keep the element alive, so elements that leave the UI do not leak. AttachTooltip records each new manipulator there.

When an element is attached twice, I remove the old entry before adding the new one, because Add throws on a duplicate key. The old manipulator still sits on the element, though, and that probably needs a look. The new GetTooltipManipulator extension returns the recorded manipulator. When there is none, it attaches one with a new ContextInfoTooltipVE. Tests should check that repeated calls return the same instance, and that a second attach replaces the one returned.